Bank export fails when the export folder is a network share. A UNC path such as "\\server\share\Exports" becomes "\server\share\Exports\" once it is picked in the folder dialog, typed into the folder box, or used during an export. That path no longer points at the share, so files go nowhere useful or the export fails. Network folders should keep their leading double backslash, and local paths should behave as they do today.

In three places the export directory is built the same way. The code takes the selected or typed path, appends one backslash, and replaces every "\\" with "\". The intent, as the comment says, is to keep a single trailing separator and collapse the doubled one you get from a root like "C:\". The replace is global, though, so it also collapses the two leading backslashes of a UNC path. "\\server\share" then turns into a rooted local path, "\server\share\". This happens in the dialog handler, in the folder box text handler, and at the start of the export routine before the "yyyy-MM" subfolder is appended.

The smallest fix is to check whether the source string starts with "\\". If it does, I put one backslash back in front of the normalized result. The existing collapsing logic still turns the leading pair into one, so the restored backslash gives back exactly two. Local paths and "C:\" keep their current result. I'm not switching to Path handling or trimming only the trailing separators. That would be a wider rewrite touching all three spots, and the month suffix check would need a fresh look. The check relies on the prefix coming out the same everywhere, so all three places have to change together. A path typed with four or more leading backslashes is still not fully restored, because the global replace collapses only non-overlapping pairs. Tests should cover a UNC path with and without a trailing slash, a drive root, a normal local path, and a repeat export on a UNC path that must not nest the month folder twice.